The ranking wizard still builds its pairwise-comparison and rating-scale questions against the old session-library names: TTRankingData as the session type, MultiChoiceQuestion as the question type, and ttNone as the answer value type. Elsewhere the add-in already uses the library's current names (Unknown session, SingleResponse question, NoValue answers), so this form no longer lines up with the rest of the code. The wizard should create its questions the same way the standard slide inserts do, so it compiles and behaves consistently with every other slide type.

Both question builders in frmRankingWizard follow the same pattern today. They create a throwaway TTSession with TTSessionType.TTRankingData, call AddQuestion with TTQuestionType.MultiChoiceQuestion, cast the result to MultiChoiceQuestion, and add answers with TTValueType.ttNone. The pairwise builder adds the two item names plus an optional NoPreference answer. The scale builder adds one answer per entry in _scale. The rest of the add-in is moving to the library's current enum members: TPSlides and TPWagerSlide now use TTSessionType.Unknown, TTQuestionType.SingleResponse and TTValueType.NoValue. This form is one of the places still on the old spellings.

The fix is to make the wizard match what the standard multiple-choice insert in TPSlides does. I'll build the session with TTSessionType.Unknown, ask for SingleResponse, and pass NoValue for every answer. I'm not keeping a ranking-specific session type. The session is created only to produce a question object, and using Unknown keeps these questions indistinguishable from normal multiple-choice ones downstream.

This also matters for QuestionSettings. It now checks BaseQuestionType against SingleResponse before applying the multiple-choice options (AllOrNothingScoring, AllowDuplicates and the others). Wizard questions need to take that branch the same way ordinary multiple-choice slides do. The wizard sets ShowResults and FirstResponseOnly after calling QuestionSettings, so its own checkbox values still win.

The CType to MultiChoiceQuestion needs to hold for a SingleResponse question. TPSlides already relies on this, so it should be fine. A test should run both wizard paths, with and without the no-preference option, and check three things:
- each slide's question reports SingleResponse as its base type;
- the answer count is two or three for pairwise and _scale.Count for scale questions;
- every answer carries NoValue.